Across the BLL data-access methods, each EntityCollection is built by first casting a freshly created entity factory to IEntityFactory2. The cast adds noise to dozens of otherwise identical lines. We want these constructions to read plainly, with behaviour unchanged and the code still compiling.

Today the method that loads CertificateConfig rows builds its collection by wrapping a new CertificateConfigEntityFactory in an explicit (IEntityFactory2) cast before passing it to the EntityCollection constructor. The same pattern shows up in other BLL classes with SaoLuuGiayChungNhanEntityFactory, DangKyHangMucCongTrinhEntityFactory and CertificateConfigEntityFactory. The factory type probably already implements IEntityFactory2, so the cast does nothing at runtime and only clutters the line. I drop it and pass the factory directly. The filter setup, the licence check and the rest of each method stay as they are.

The one risk is overload resolution. If EntityCollection has more than one constructor that could accept the factory, the cast may have been picking the intended one. I still need to check the constructor set before assuming the rewrite is neutral. The same edit has to go into every BLL file that uses this pattern, including ones I have not opened yet. A build, plus a quick query test that returns the same rows as before, should be enough to confirm nothing changed.